Test setups each fill MDStrategyItemManager.strategyItemInfos by hand. One setup has a private item-building helper, and others use inline Select/ToArray. They differ on fields such as itemName and DiamondBase. Tests need one consistent way to register a grade-1 strategy item with its two values and an optional diamond price.

Right now the scene builder has no helper for strategy items, so each test writes the whole strategyItemInfos array itself. Play has a private Item function that sets type, grade 1, value1Base, value2Base and itemName. LevelFlowTests and ShopTests build tagStrategyItemInfo inline with LINQ. Only ShopTests sets DiamondBase, and neither of those two sets itemName. Each setup also overwrites the array instead of adding to it. I want a Scenes method next to the existing actor and skill builders, since those already register things on a component. It will fill in the same fields every time, take costDiamond with a default of 0, and append to m.strategyItemInfos through the existing Append helper, so several calls build up one list.

Because the method appends, anything already in the array stays there. That matters if a scene gets reused, so it probably needs a look. Play, LevelFlowTests and ShopTests all move to the new call, and Play's private Item helper goes away. A test should check that item order, value1Base, value2Base, grade, itemName and DiamondBase come out as given, and that the price is 0 when it is left out.